The data provider tests overwrite the services that the program's tests rely on in the shared SimpleIoc.Default container, and they never put them back. As a result, the program's tests fail or misbehave whenever they happen to run after these tests. The test suite should pass regardless of the order in which tests run.

The Create helper in DataProviderTests registers a TestEnvironment as IAppInformation in SimpleIoc.Default. It probably also replaces ILogProvider, IApplicationConfiguration and IPluginProxy<ILogProvider>. Once these tests finish, the global container still holds their test doubles. Any program test that resolves those services afterwards gets the wrong instances, so the results depend on test order. The neatest fix would be for the tests not to touch the global container at all, but Create and the providers it builds are written around SimpleIoc.Default. So the practical route is to snapshot the program's four registrations before each test and restore them afterwards.

xUnit builds a fresh class instance per test and calls Dispose after each one. That makes the constructor and an IDisposable implementation the natural hooks. The program's services may not be registered yet when these tests run first, so the constructor touches Program.ProgramFixture.DataFolder to force that setup. It still needs a look whether that property really performs the registration. Re-registering in Dispose assumes Register replaces an existing instance rather than throwing. A test should run a program test after a data provider test and check that it sees the program's services.